In the MDI child window, some views are meant to have no attach or detach controls. With browserMode "0", these are chart, IV rank, OI and watch-list views, and separately IV rank list views. The early per-view rules hide the buttons for these views, but the later setup for attach and detach makes them visible again. In non-mini mode or for a child window, the attach button comes back, and the detach button comes back too. Users can then attach or detach views that should stay fixed. Those views should keep both controls hidden no matter what the later setup decides.

Right now, when the template is applied, the code reads the window's Tag as a List<MenuContext> and looks at the first entry's RegionType. For chart, IVRankList, OIList and WatchListView regions under browserMode "0", and for IVRankList in the other branch, it collapses the attach and detach buttons and any menu items that already exist. Further down, the detach setup decides attach visibility only from miniMode, IsChildWindow and bSingleWidgetApp. In one spot it also sets detachButton to Visible with no condition. Nothing carries the earlier decision forward, so the later code reopens what the rules closed.

I'll add a local boolean near the start of the method, next to where the menu contexts are read. I'll set it to true inside both rule branches that hide the controls. The later code then checks it in three places: both places that make the attach button visible, and the one place that makes the detach button visible. I prefer this to repeating the RegionType string checks further down. Copying those Contains tests would drift out of sync with the rule blocks, and one flag keeps the rule in one place. The mini-mode branches that collapse attach can stay as they are, since collapsing is already the wanted result.

Edge cases: if Tag is null or the list is empty, the flag stays false and behavior stays as it is now. Single-widget apps still hide attach as before. Any other code that sets these buttons to Visible after template application, such as event handlers, still needs a look. A test should apply the template to a WatchListView or IVRankList window in non-mini mode and check that both buttons stay collapsed. It should also check that an ordinary view in the same mode still shows them.